The DebugSettings projection for Windows.UI.Xaml is missing the lazy setup of object references for its secondary interfaces, IDebugSettings2, IDebugSettings3 and IDebugSettings4. Members that live on those interfaces therefore have no initialized reference to call through. The class needs to obtain and cache each of these interface references on first use, thread-safely and only once, the same way it already handles the binding-failed event source. Without this, projected XAML debug settings beyond the base interface cannot work.

The class already has a lazy pattern for the binding-failed event source. It does an Interlocked.CompareExchange into _bindingFailedEventSource against null, then returns the field, so concurrent first callers settle on one instance. The fields for the other interfaces, _debugSettings2ObjectReference, _debugSettings3ObjectReference and _debugSettings4ObjectReference, are probably declared and read elsewhere through a null-coalescing fallback to an initializer. Right now that initializer does not exist in this file. My plan is to add one private method per interface that calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, stores it with CompareExchange, and returns the stored field. Each method is marked NoInlining so the cold path stays out of the hot property getters. Sibling classes such as DataTemplate and DataTemplateKey get the same treatment, except that they pass typeof(...).GUID instead of an IID field.

The edge case is a race on first access. Two threads may each call As, but only one result wins. The loser's reference is dropped, and both callers get back the same winning instance. That duplicate QI is cheap and preferable to a lock. As may throw if the native object does not implement the newer interface, for example on an older OS. That failure surfaces to the caller and nothing is cached, so a later call retries. I still need to check that the callers of the three fields route through these methods. A test should confirm that repeated access returns the same reference and that members on each newer interface can be invoked.